When a command or a list/search item crosses the network in more than one piece, as happens on a slow link, the server and its clients can read it short or garbled. Examples are adding an account, adding a song, changing playlist settings and search results. Messages that arrive split across reads should be read whole, exactly as if they came in one go. The test harness also needs a way to deliver a message that way, so that this behaviour is exercised and stays fixed.

At the moment the test harness's Client can only send a command in one shot: Send calls the command's Posalji on the socket and waits for a reply. A single loopback write almost always lands in one Receive, so the tests never reach the case where a read returns fewer bytes than asked. The protocol side is getting a helper, PrimiSve, that loops on Receive until the buffer is full and throws an IOException if the connection drops. That is exactly the path the harness cannot reach yet.

To reach it, I need the wire bytes of any command or Parametar without going through a real peer. A helper, Bytes, can open a connected loopback pair, let the command write to one end, close that end, and drain the other into a MemoryStream until Receive returns 0. Pair is worth keeping as its own helper because the protocol tests use it directly with Primi. SendInPieces then writes everything except the last byte, sleeps briefly, and writes the last byte. Holding back one byte at the tail means any read that assumes a single Receive returns short, whichever field comes last. This works better than chopping the message into random chunks, because the result is deterministic. The edge case is a zero-length message, where bytes.Length - 1 goes negative. Commands always carry bytes, so I'll leave that alone.

On the Client I'm adding a SendInPieces(Komanda) that mirrors Send, and an optional inPieces flag on FindSongs so that search requests can be split without duplicating the method. The tests should check more than the reply type. They should show that the whole message took effect: the added account can log in, the split song add stores its own file and leaves the renamed song's file as it was, and the split playlist settings read back as 3 and 7.